In the online printing controller, several private parsing methods for the server configuration file all name their XmlNode parameter xmlImgOpt. Those methods are ParseCustomerInfo, ParseProviderOptions, ParseDeliveryInfo and ParsePaymentInfo. The name suggests image options, but each method receives a different section: customer info, provider options, delivery info or payment. Anyone reading or debugging these methods is misled about which part of the configuration is being walked. Each method's parameter, and its XML doc param tag, should name the section it actually handles. Parsing behaviour must stay exactly the same.

Today ParseCustomerInfo, ParseProviderOptions, ParseDeliveryInfo and ParsePaymentInfo each take a single XmlNode called xmlImgOpt. The name probably comes from an image-options parser that these were modelled on. The bodies do quite different things with it. ParseCustomerInfo and ParseDeliveryInfo loop over xmlImgOpt.ChildNodes by index and handle the "address" child specially. ParseProviderOptions looks up "tac" and "currency_symbol" through Helper.GetChildNode. ParsePaymentInfo looks up "invoice", "credit_card", "pay_when_pickup" and "additional_payment_information". Nothing in those bodies has anything to do with image options, so the name gives the reader wrong information.

The fix is a pure rename of the parameter in each method. I'm choosing xmlCustomerInfo, xmlProvider, xmlDeliveryInfo and xmlPayment, which match the method names and the sections they parse. I also update the matching param tags in the XML doc comments, so the documentation no longer refers to a parameter that doesn't exist. Leaving a stale param name there would likely draw a compiler documentation warning and keep the confusion alive.

I considered going further. ParseCustomerInfo and ParseDeliveryInfo share a very similar loop over children with the "address" special case. That loop could be pulled into a shared helper, or the parameter could get a single generic name like xmlSection. Neither fits the goal. Folding the two loops together would change structure and risks subtle differences in how each builds its items. A generic name would lose the very information the rename is meant to add. Descriptive per-method names are the smallest change that fixes the readability problem.

Because these methods are private, callers outside the class cannot be using the parameter names, for example through named arguments. Inside the class, a caller could in principle pass the argument by name as xmlImgOpt: ..., which would stop compiling after the rename. I still need to check the call sites in this file. Every use of the old name inside each body has to switch over: the loop bound, the ChildNodes.Item(i) calls, and each Helper.GetChildNode call. A single missed reference would simply fail to compile, so the compiler catches anything I overlook. None of the local variables or fields, such as item, node, m_Config or m_Order, collide with the new names.

Edge cases are mostly absent, since no logic changes. The only thing to watch is shadowing. In ParsePaymentInfo the inner loop runs over item.ChildNodes and does not touch the parameter, so that stays as it is. Existing comment typos such as "Attemmpt" and "credit_cerd" are unrelated, and I'm leaving them alone to keep this focused.

For testing, the point is that behaviour is unchanged. Any existing tests that feed a sample server configuration through these parsers should still pass as they are. If such coverage is missing, a useful test would parse a configuration containing customer info with an address block, a provider section with tac and currency_symbol, delivery info, and a payment section with invoice, credit_card and pay_when_pickup entries. It would then assert that OrderInfo.TermsAndConditions, the provider currency and the set of payment methods added come out the same as before. That pins down that the rename altered nothing at runtime.